The timing filter that traces how long each API action takes reports wrong durations when several requests run at once, because all requests share one timer. Each request's logged time should reflect only that request's own execution, so the trace can be trusted under load.

Today CronometroActionFilterAttribute keeps its Stopwatch in a private field. OnActionExecuting sets it and OnActionExecuted stops it and writes the elapsed seconds to Trace. In Web API, filter attribute instances are probably cached and reused across requests, so concurrent requests overwrite each other's crono. One request can then stop or read another's stopwatch, which gives wrong times and lost measurements. The filter has no per-request state of its own, so the timer has to live with the request.

I'll store the Stopwatch in actionContext.Request.Properties under a key built from the type's FullName, and read it back from actionExecutedContext.Request.Properties in OnActionExecuted. I prefer this to making the field thread-static, because the two callbacks may run on different threads when the action is async. The trace message and its format stay the same. A test should run overlapping requests with different action durations and check that each logged time matches its own request.